Refreshing the grid with F5 leaves stale data when the grid's dataset has more levels than a parent and its direct children. Rows in grandchild tables, such as notes under order lines, are not cleared or refilled. After a reload, every table should match what a fresh load produces.

Today `Reload` chooses a branch by `ChildRelations.Count` on the `DataMember` table. With 0, 1 or 2 direct child relations, it clears those tables and calls `FillData` on them. It never clears a grandchild table; the comment on the single-relation case says so outright. With three or more child relations, no branch matches and nothing refreshes. So in an Orders → Lines → Notes set, a note added locally survives F5. `Load` already fills the same tables from the stored command, so I will have `Reload` call `Load(mSqlCommand)` instead of keeping a parallel, hand-counted copy that is already out of step with it. I still need to check two things in `Load`: that it clears every related table at any depth, and that it copes with a missing dataset or command, which the old guard on `mDataSet`, `DataMember` and `mSqlCommand` used to handle.

The saved-row logic after the reload stays as it is. The test builds a three-level dataset and adds an order, a line and a note locally. It then presses F5 with row 2 selected. It checks that the codes are S1 through S4, that the lines are 1, 2 and 3, and that the notes are n1 and n3. It also checks that the current row is still S3.